The command console that drives the game without a screen cannot yet reach much of the menu scene. I can't move a slider, press a keyboard key (such as Escape for back), open a scheduled local notification, deliver a push message, or write a PlayerPref. Objects without names can't be addressed. A button whose component is disabled still counts as pressable. An exception thrown inside the game's own code either ends the session or goes unreported. Please add slide, key, notification, push and set commands, and make these failures show up as errors.

The interpreter splits each line into words and dispatches on the first. Today it knows scene, wait, tap, press, drag, call, pref, show and quit. Its only catch takes IndexOutOfRangeException, FormatException and ArgumentException, so a NullReferenceException from a game script ends the command loop. The menu scene is growing: it registers sliders in Scenes.sliders, shares objects and gives fields shaped children. So the console needs verbs to act on those pieces. Without them, the slider, notification and push paths in the scripts can't be exercised.

Most new verbs are one-liners in the switch. The set verb joins everything after the key, so values with spaces survive. It stores an int when the value parses as one and a string otherwise, then answers through the existing Pref so the reply matches what pref shows. The key verb parses a KeyCode by name and hands it to Input.PressKey. The notification verb asks Manager.Instance.Open for the id and says plainly when nothing is scheduled. The push verb turns key=value words into a dictionary and calls FirebaseMessaging.Deliver with a fixed title and body. I still need to check that those three entry points exist with these signatures. Commands that change state should run a frame before answering, so I'm adding a small helper that calls Host.Frame and returns the text.

For slide, I won't set slider.value and hope something listens. Each slider registers, in Scenes.sliders, the action its scene wired to it. I set the value and then run that action. If the object has no Slider, or was never registered, the command says it is not a slider. The reply reads slider.value back instead of echoing the input, so any clamping by the slider shows up. Parsing uses the invariant culture, so "0.5" means the same on every machine.

Find walks the path by child name. Shaped children are named by index, but unnamed objects are not. So when a name lookup fails and the segment is a number below childCount, I fall back to GetChild. Press now checks button.isActiveAndEnabled rather than go.activeInHierarchy. That also refuses a button whose component is disabled on an active object.

For errors I'm keeping the existing catch for bad input: missing words, bad numbers, unknown KeyCode names, duplicate push keys. Behind it goes a general catch that sends the exception to Host.Report and still answers "error: …". That keeps the session alive. In Call, reflection wraps a script's exception in TargetInvocationException. I unwrap it and report the inner exception along with the script, then let the command finish with a frame. A failing method then reads as a reported game error, not an interpreter error, and the rest of the run continues. The unknown-command message lists the new verbs too.

Tests should cover:
- set with an integer and with a multi-word string, each read back by pref;
- slide on a registered slider, checking that the wired action ran and the reply shows the value;
- slide on a plain object, which gives the "not a slider" reply;
- a path with a numeric segment reaching an unnamed child;
- press refusing a button with its component disabled;
- notification with an unscheduled id;
- a call whose method throws, which is reported and does not stop the loop;
- an unknown key name, which returns an error line.